This file, like several others in the FDT12 host, imports IFdtCommunicationDataContainer.Outgoing with a plain using directive. Outgoing appears to be a type, not a namespace, so the import probably makes the host fail to build. It should build cleanly, with no change in behaviour.

Right now the file imports IFdtCommunicationDataContainer.Outgoing with an ordinary using directive. That path probably names a nested type rather than a namespace. A namespace-style using cannot point at a type, so the compiler most likely rejects the line. The code body only needs the names nested inside Outgoing to be in scope. The cause is the kind of directive, not the code that uses those names.

I could alias the type or fully qualify every reference, but both would mean editing the body for what is really a header problem. Turning the directive into "using static" brings the nested types of Outgoing into scope and leaves every usage as written. One risk is that importing those members could clash with a name already in scope; the build will show that. The same fix is needed in the sibling files that import Outgoing or the channel and communication-event containers, and I am clearing out stale usings there while I'm at it. The check is a clean compile with no ambiguity errors and no behaviour change.